When a file download fails partway through, for example because a progress handler throws mid-stream, the HTTP response and its stream are never closed. The TCP connection to the server stays open after the error has been reported. The error should still reach OnDone, and the connection should be released promptly so that repeated failures do not pile up open sockets.

Today the streaming download path calls request.Request.GetResponse() and GetResponseStream(), then reads in 10240-byte chunks and raises Progress for each one. If anything throws inside that loop, the catch records the error, but nothing disposes the response or the stream. The two cached paths, which copy the body into a MemoryStream on a worker thread, also leave the WebResponse undisposed. On failure the socket lingers until finalization. I'll switch these to using declarations so disposal runs on every exit, normal or exceptional. That is simpler than adding finally blocks and keeps the existing try/catch structure as it is.

The test should serve a body of 2000000 bytes from the loopback server. That is large enough that the client is still mid-transfer when the Progress handler throws an IOException. The test then asserts that OnDone receives that exact IOException type. Finally it polls the active TCP connections for an Established entry to the server's port, retrying briefly to allow for teardown, and asserts that none remains.